The managed TouchController cannot yet be used on its own. Nothing creates and wires up its native controller and callback receiver. There is no public way to pass it finger down, move and up input by finger id. Native callbacks are not turned into the position and data event args that its events carry. Disposing it does not release the gesture timers or its native memory. A caller should be able to construct the controller, call HandleDownEvent, HandleMoveEvent and HandleUpEvent, receive tap, long-press, pan and pinch events, and dispose it cleanly while other controllers keep working.

Right now the class has the pointer fields for the native controller and its TouchCallbackReceiver, the timer-manager-first initialisation, and FindInstance, which searches the instance list by receiver address. What it lacks is everything around that. Nothing allocates the two native blocks or puts the receiver where the native code can hand it back. Nothing lists the instance, so FindInstance has nothing to find. Input has no entry point, native tCoordinate and tTouchData values have no conversion into event args, and there is no teardown.

In the constructor I allocate both blocks zeroed with calloc. The controller stores the receiver pointer at offset 8, so the gesture code can pass it back to the callbacks. Then I add `this` to `_instances`, which is what lets a callback naming that receiver find this controller. Zeroing matters because the timer slots stay null until initialisation runs, and teardown can skip null slots safely. A separate static step writes the default movement threshold of 10 at offset 0. It also creates the four timers at offsets 16 to 40 (tap 250 ms, long press 800 ms, double tap 300 ms, pan 20 ms), each stopped and with the controller as context. That step has to run after the timer manager is up, which is why it stays apart from the constructor.

The public HandleDownEvent, HandleMoveEvent and HandleUpEvent reinterpret the managed TouchCoordinate as a tCoordinate and forward it with the id to TouchDown, TouchMove and TouchUp. For position args, reading the two ints straight out of tCoordinate is fine. For tTouchData I copy field by field at the documented offsets rather than casting the whole struct onto TouchData. The three flags are single bytes at 84 to 86, and the two enums are ints at 76 and 80. The managed type's layout of bools, enums and padding need not match, so a blind reinterpretation could shift the raw points at 88 and 96. For ending all touches, I walk the finger slots, starting at offset 56 and 24 bytes apart, up to MaxNumberOfTouchPoints. Only fingers whose flag at +4 is nonzero get a TouchUp with their stored id and last point at +16.

Teardown deletes each non-null timer through the timer manager and then frees it, frees both blocks, and nulls the fields. It removes the instance from the list so a late callback on the old receiver address matches nothing. Only the last controller to go calls cTimerManager.DeInit. Otherwise disposing one controller would kill the timers of another that is still alive.

Other pieces still need a look and probably need wiring. Initialize should call the native setup once the timer manager is ready. Dispose should run the release. HandleEndEvent should use the finger walk. The Module1 callbacks should build their args through the two conversion helpers. The timer elapsed handlers also have to exist under the names I pass.

Tests should pin down several things. The threshold reads 10 after setup, and the receiver sits at offset 8. Calling each callback with that receiver raises the matching event with the right position, and the pinch data's main point comes through. After dispose, the same callback raises nothing, and the disposed tap timer's interval reads 0. A second live controller keeps its 250 ms tap timer. A receiver no controller owns raises nothing. The data conversion should carry every field at its offset. Scripted gestures should check that a tap becomes a single tap after the double-tap window, two quick taps become a double tap, and a held finger becomes a long press whose later moves are ignored.